The locator href validator misbehaves on two inputs. An href with no '#' fragment throws instead of being handled. When a referenced schema fails to load, the check goes on against an unrelated schema already in the list. The validator should handle a missing fragment cleanly, and a schema that cannot be read should count as unresolved.

The code takes the document part of the href with `Substring(0, num2)`, where `num2` comes from `IndexOf('#')`. When there is no '#', `num2` is -1, and `Substring` with a negative length throws. That escapes the validator instead of producing a result. I want to return early when `num2 == -1`. This method already returns an int code, so I'll return 1 there. It's probably worth checking what callers read 1 to mean.

The second problem is in the load path for a schema that isn't in `getArrSchemaDocument()` yet. `i` is set to `size() - 1` after the try/catch. So if `readSchemaFile` throws an `XQException`, nothing gets added, but `i` still points at the last entry. That entry is some other schema, and its elements can make the href look resolved. Moving the assignment inside the try, right after `add`, keeps `i` at -1 on failure, and the existing `i != -1` guard then fails the check.

Tests should cover three cases. An href without '#' should return 1 without throwing. A failing schema read with other schemas already loaded should not resolve. A successful load should still resolve against the new document.